The resource updater treats an HTTP error on the version/manifest text request (for example a 404 or 500) as success, so a broken server response goes unnoticed. The failure callback should fire instead, and callers should be able to tell the download failed. Separately, the per-file download progress display should actually update while a file is downloading.

Right now the manifest request only checks `downloader.isNetworkError`. A reachable server that answers with an error status passes that check, so the code goes on as if the text came back fine and never calls `failCallBack`. I'll test `isHttpError` too. I'll also reset a failure state to false at the start of each run and set it to true in that branch, so that other code can ask whether the last attempt failed. Whatever reads that state elsewhere probably needs a look so it uses it correctly.

In the per-file download, the coroutine yields on `SendWebRequest()` before entering the `while (!downloader.isDone)` loop. By the time the loop runs the request is already done, so `UIUtils.NotifProgress` never reports mid-download progress. I'll start the request without yielding so the loop polls the progress. A test should pin two things: an HTTP 404 on the manifest triggers the fail callback and sets the failure state, and progress is reported before the download completes.